AnimationCaller.Play and AnimationCaller.CrossFade take a checkexists argument but ignore it. Calling either one with checkexists set still resets the clip's time and restarts it even when it is already playing. Looping animations triggered every frame keep snapping back to the start. When checkexists is true, a clip that is already running should be left alone.

Play and CrossFade both bail out when the Animation, the clip name, or the clip state is null. Otherwise they go straight to writing animation[clip].time and speed, and then play or cross-fade. The checkexists parameter is never read. Callers that pass true expecting an "only start if not already running" behaviour still get the clip rewound to the given time on every call. The later IsPlaying branch in Play runs after time and speed have already been written, so it can't prevent the rewind.

The fix is an early return in each method, right after the null guard: if checkexists and animation.IsPlaying(clip), return before touching time or speed. Putting it after the null guard keeps the indexer access valid. With checkexists false, behaviour stays the same. A test should call Play, then Play again with checkexists true and a different time and speed, and confirm the clip's time and speed are unchanged. The same check should be repeated for CrossFade.